The section, operation and flag status enums are spelled inconsistently across the SCU, graphics, guidance and Eldavo code, so callers disagree on member names and the build breaks. Everyone should use one shared set of status values that match the bits on the bus.

In this file I scan the boom for active sections. A forward loop finds the first section whose OpStatus equals OperationStatus.ON or whose Status equals OnOffStatus.ON, and stores it in start. A backward loop from NumberOfSections - 1 finds the last such section and stores it in stop. The shared OperationStatus now spells its members Off, On and ManualOff, so OperationStatus.ON no longer resolves. I rename it to On in both loops. OnOffStatus keeps OFF, ON, Error and EXCLUSION, so the second half of each condition stays as it is. I could add an uppercase alias to the enum instead, but that would keep two spellings alive, which is the problem I am removing.

The logic does not change. ManualOff does not count as active, just as before. When no section is active, start and stop keep whatever they were initialised to, so I should confirm that callers handle this. The other call sites that compared against names like Available or OK now compare against On. A test should check start and stop for several cases: a section that is only OpStatus On, one that is only Status ON, a single active section, and a boom where no section is active.